This sample program is hard to read. The random array is named `ParentRandomValue`, which says nothing useful. The string array is `Person`, which is PascalCase and sits inside redundant nested blocks. The loop bound is a literal 5 that has to be kept in step with the array size by hand. It should read as clean example code and print exactly what it prints now.

Today `Main` fills a five-element int array with `rand.Next()` values, prints its size and contents, and then does the same for a three-name string array. The int array is called `ParentRandomValue`, and a comment warns that the loop bound 5 must match the array size. That duplication breaks quietly if someone resizes the array. The string part is wrapped in two bare brace blocks that serve no purpose, and it uses the PascalCase local `Person`.

I'm renaming the arrays to `randomValues` and `names` and driving the loop from `randomValues.Length`. The warning comment then becomes unnecessary, and I'll drop it. I'm also flattening the nested blocks, which is safe because no other local in `Main` is named `names`. The output text and its order stay identical, so there is nothing behavioural to test beyond confirming that it compiles and that the first loop still writes all five elements. The same kind of naming cleanup is going into the sibling samples, so this file should match their style.